When stage groups of the same location are not next to each other in the group list, the location lookup hands back the wrong group indices. For locations A, B, A, location A should resolve to groups 0 and 2 and B to group 1. Separately, when a stage is already current, the show call leaves every group hidden; that current stage should be shown again.

InitLocation groups grouplist by Location with GroupBy and gives out IDs from a running counter. GroupBy keeps first-appearance order for keys but yields a key's items together, so the counter numbers items in grouped order, not in grouplist order. The IDs only line up when same-location groups happen to be contiguous. Instead of keeping the counter and requiring sorted input, I'll record each value's real position with grouplist.IndexOf(value). That is quadratic, which is fine for a small list. If the same group object appears twice in grouplist, IndexOf returns the first index for both, which is probably not a case in practice. The outdated comment needs rewriting.

In the show routine, SetActive(true) is called only in the branch where nowobj was null. If a stage is already current, everything stays hidden. I'll move the activation after the branch so nowobj is always activated and id stays ignored in that case. Tests should check that the IDs for an A,B,A layout come out as A=[0,2], B=[1], and that showing with a current stage leaves that stage active.